The TCP server that serves the machines misreads data whenever a message arrives split across several TCP segments. Commands 2, 3, 4, 6 and 7 read their payload with one `Read` call and take whatever came back as complete. For example, a teller table that arrives in two parts is counted wrong. Connections are also left open when handling throws or skips ahead. If the listener cannot start, for instance because the port is busy, the server still thinks it is running and will not try again. I want every payload read in full, every connection closed, and a failed listen retried on the next Start.

Right now `Listen` accepts a client, reads the 4-byte header and command, and then handles each command. Several of those handlers pull their payload with a single `networkStream.Read(buffer, 0, n)` and, apart from command 6, ignore the return value. These are the 14-byte data of commands 2 and 3, the 1024+256+256-byte teller table of command 4, the 12-byte bank code of command 6 and the 4-byte result of command 7. `NetworkStream.Read` returns as soon as any bytes are available. If the sender's data is split into two segments, the buffer is only partly filled and the rest is left as zeros. `KYCommon.BuilderTells` then sees a partial table, and the leftover bytes stay in the stream to confuse whatever comes next. Command 6 makes this visible, because it writes back the count that `Read` returned. A short read therefore tells the client the wrong length.

The fix is a helper that keeps reading until the requested count is filled, and every one of these sites should call it. Setting `NoDelay` on the server would not help, because splitting happens on the sender's side and in the network. The helper needs to stop when the stream ends rather than spin forever. It should return how many bytes it actually got, so command 6 can still echo a real count. `ReceiveTimeout` is already set to 10000 on the accepted client, so a stalled peer still bounds the wait. The other server implementation has the same single-`Read` pattern and needs the same treatment there too.

The connection handling has its own gap. `tcpClient.Close()` sits at the end of the `try` block, so any exception swallowed by the empty `catch` leaves the socket open, and so does any `continue` taken inside the loop. I will declare `tcpClient` before the `try`, starting as null, and close it in a `finally`. That way every path out of one iteration releases the connection.

The listener itself can fail to start. That throws a `SocketException` out of the outer `try`, where the generic catch simply ends the thread. `threadRunStatus` stays true, so a later `Start` never creates a new thread. I will add a dedicated `SocketException` catch that logs the message and clears `threadRunStatus`. There is a race to handle as well. `Start` currently sets `threadRunStatus = true` after `_listenThread.Start()`, so a thread that fails quickly could clear the flag, only to have it overwritten back to true. I will set the flag first and then start the thread. The other server gets the same reordering.

Tests should send a command-4 header and then deliver the teller table in two writes: one byte, a pause, then the rest, with `NoDelay` so the segments really are separate. The assertion is that the server replies with a teller count of 3, and this should run against both servers. A test of the connection cleanup and the listen retry would be worth having too, probably by stopping the server and starting it again on the same port.